The local that holds the row count passed to the data-set cursor is named convertDataPointsToUIntByLength. That name says nothing about its role and misleads anyone reading the code. It should carry a name that says what it is, so the logic is easier to follow and maintain. Behaviour must not change.

Right now the code starts a uint at 1 and raises it to maxNumDataPoints when dataSetRowCount equals maxNumDataPoints. It then passes that value as the third argument to cp.OpenDataSet along with the group name, the set name and true. The name convertDataPointsToUIntByLength reads like a description of a cast, or a method name. It hides that the value controls how many rows the cursor buffers at once. I'm renaming it to bufferRowCount. That matches its use, keeps the uint type and keeps the conditional assignment exactly as it is. I'm not reworking the 1-versus-max logic, because the goal is clarity only.

The same cleanup covers two other spots. One is an unused dim local taken from PCA.Scores.GetLength(1), which I'm removing. The other is a CSV row loop where rowMethod actually holds the row's name, so I'm renaming it rowName. None of this should change output. A test only needs to confirm that results stay the same.